The web test helper that logs in always goes to this year's test secretariat. Some tests need to sign in to a different secretariat, and today they can't do that through the shared login helper. Let callers choose the secretariat while keeping today's default.

Right now LogIn fetches pLogin.aspx and posts the form with cmbDabirkhane fixed to the static Database field, which is "WEBTEST_" plus the current Persian year. User and password already default to the admin's 1 and 100 and can be overridden, but the secretariat cannot. A test that needs a different secretariat would have to rebuild the whole login post by hand. Changing the static Database field is a poor fix: other code probably relies on it, and a per-call choice shouldn't leak across tests.

So I'll add an optional database parameter after password, defaulting to null, and post database ?? Database. All existing calls compile and behave as before. Callers passing positional user and password are untouched. I'll update the summary to mention the choice. A test should log in to a named secretariat and check that the chosen name is what gets posted, and check that leaving it out still picks this year's WEBTEST_ one.